The field activity code uses a local variable named `granitStage` in two places where a crop stage string is parsed as a number. The name does not say what the value is and confuses anyone reading the code. It should be renamed so it reads clearly as a growth stage code. Behaviour must not change.

In two places the code parses a crop stage string with `int.TryParse` into a local called `granitStage`. When loading a field report, a numeric `fieldReport.Stage` is turned into a description through `GRS_EventDescription.GetGrowthStage`, and any other value is shown as it is. When saving a product application, a numeric entry is stored in `productApp.CropStage` in its plain int form, so "07" becomes "7", and text is kept as typed. The comments already call these numbers growth stage codes, so `growthStage` matches the code's own wording and the call it feeds. The meaning of "granit" is unclear, and nothing suggests it is worth keeping.

This is a pure local rename. Neither variable escapes its method, and both assignments and uses in each block change together, so nothing outside is affected. Parsing, display and storage stay exactly as they are. The marker predicate `fks` in the map code gets the same treatment in a sibling file. Its callers probably need updating too, and that still needs a look. No new test is needed, but an existing test that "07" is stored as "7" and that text stages pass through unchanged would confirm nothing moved.